The scene-building code in the Play namespace names its parent transforms with single letters: `t` for the game root, `g` for the GUI root and `c` for the action panels container. The tutorial setup code does the same, using `t` for the tutorials manager's transform. In long methods that create dozens of child objects it is hard to tell at a glance which parent each object is attached to. I want these locals renamed so the code says what each transform is. The built scene hierarchy, object names, positions and behaviour must stay exactly the same.

The top-level build method creates a "Game" object and stores its transform in `t`. It then passes `t` as the parent to almost everything: Background, the GUI via `Gui(t)`, `GameTutorials.Create(t)`, and a long run of managers such as ScheduleHelper, LevelDataManager, ObjectsManager, HexGrid, PathesHighlighter, Environment and EffectManager. `Gui` stores the "GUI" object's transform in `g` and uses it for BottomPanel, ResourcesPanel, TimerPanelRoot, `Info`, `Actions`, the achievement panel, DialogsManager, UIBlocker, Shadow and `Windows`. Inside `Actions`, `c` holds the panels container transform, which parents NoWayPanel, NoWellPanel and the eight NoResourcesPanel labels.

Nothing is broken. The problem is readability. `t`, `g` and `c` carry no meaning, and in `Gui` the single letter sits next to `bottom`, `resources` and `timerRoot`, so the reader has to scroll back to recall which parent `g` is. I plan to rename the locals to `root`, `guiRoot` and `container`.

`root` fits the top level because it is the root of the game hierarchy. `guiRoot` separates the GUI parent from that game root. `container` matches the existing field name `panelsContainer`. I considered also pulling repeated calls like `Build.Go(name, root).AddComponent<T>()` into a helper. I'm not doing that: it would change the structure as well as the names, and this task is only about naming. I'm also keeping these as locals rather than inlining `game.transform` or `gui.transform` at every call. The locals keep the call sites short, and the new names make them readable.

Edge cases are few but worth checking. Each new name must not shadow or clash with anything else in scope. In `Gui` there is already `manager`, `bottom`, `resources`, `timerRoot` and `dialogs`, so `guiRoot` is free. In the top-level method there is `game`, `background`, `dialogs`, `prefabs`, `objects`, `grid`, `highlighter` and `environment`, so `root` is free. In `Actions`, `panel` is declared inside both the foreach and the loop body, but `container` doesn't collide with it. Every use must be renamed, including the ones inside the `for` loop that builds the NoResourcesPanel objects. A missed one would fail to compile, so the compiler will catch it. I must not touch any string literal: "Game", "GUI", "ActionPanels" and the panel names are what the runtime looks up, and they stay as they are.

The same single-letter habit appears in the tutorials builder, where `t` is the TutorialsManager transform passed to each `Tutorial<...>(t, n, list)` call. I'll rename that to `tutorialsRoot` in the same change so the two files stay consistent. Other builder methods in this file, such as `Tasks`, `Boosts`, `Timer`, `Info` and `Windows`, probably deserve the same pass. They still need a look, but I'll limit this change to the locals named above.

For verification, the key property is that the generated hierarchy is identical. A good test builds the scene and compares the full transform tree before and after: object names, parent chains, local positions, and which components each object has. In particular it should check that the bottom panel stays at local position (0, -330, -20), that the action panels sit under ActionPanels, and that the tutorials manager sits at z -20. Since only identifiers change, a clean compile plus that tree comparison should be enough.